The "marked deleted" state of detail rows goes by many spellings across the service code: delete, Deleted, deleted, DELETE, Detele, and Chinese names. This file still uses the lowercase form when it filters deleted rows. All filters should use one consistent name for that state, so the code reads the same everywhere and keeps building against the shared RowState enum. Filtering behaviour must not change.

This file checks RowState in three places, and each time it leaves out rows marked deleted. Two are the outIds lists built before the bill selection dialogs, one from billLayout.Grid and one from billLayout.dgvHelper1. The third is the loop that fills the DataTable from transMain.details. All three compare against RowState.delete. Across the project the same meaning shows up as delete, Deleted, deleted, DELETE, Detele, 删除 and 无状态, and the other service classes are being moved to RowState.Delete. This file has to follow, or it stops compiling once the enum is settled on that one name.

The change is purely a rename. Each comparison keeps its logic, and only the member name changes to Delete. I won't add a helper such as an IsDeleted extension, even though the repeated FindAll lambdas suggest one, because that would widen the change across many files. The "only send outIds when non-empty" rule stays as it is. I still need to check other places in this file that might use a different spelling, for example setting _state on rows that are removed. A test should confirm that deleted rows are still left out of outIds in both grids and out of the rebuilt view, and that the other states still pass through.